The forward button script walks Input.touches with a hand-written while loop: it copies the array, tracks a counter and indexes touches[index] everywhere. The loop is noisy and easy to break by forgetting the increment. I want it rewritten as a plain per-touch loop, matching the other touch-handling scripts, with no change in button behaviour.

Update in ileributon copies Input.touches into a local array, keeps an index and a count, and loops while index is below count. For each touch it checks two things. If the phase is Stationary and buton2.HitTest hits the position, it sets ileri to true on the CarControleScript of each selected seat and shows the basinca texture. Otherwise, if the phase is Ended, it sets ileri to false on those cars and shows birakinca. The ++index at the bottom is the only thing that moves the loop forward. The counter is used only for element access, so a foreach over Input.touches expresses the same thing with less to get wrong. geributon, vites and ekranicevir4 get the same rewrite, so all of them stay consistent.

Order and semantics stay the same. Touches are still visited in array order, and the Stationary-then-Ended branching is untouched. An Ended touch anywhere on the screen still releases ileri. A test should pin this down: a stationary touch on buton2 sets ileri for the selected seats, and any Ended touch clears it.